When the update window opens, whether automatically at startup or from the manual check, its loading spinner never stops after the version data arrives. The spinner should end once update data loading finishes, in both entry points, so users can see the dialog is ready.

In both places that open the update dialog, vm.InitUpdateData() runs without the view model knowing which window it belongs to. In the auto-update path it even runs before the UpdateWindow exists. InitUpdateData starts a thread that, when done, stops the spinner through vm.windowObject. At that point the field is still unset, or set to a previous window, so the spinner keeps turning. I'll assign vm.windowObject to the new window in both paths. In the auto path I'll also move InitUpdateData below the window creation and DataContext assignment, so it still runs before ShowDialog as the comment requires.

Deferring the spinner stop until the window is loaded would be another option, but it adds event plumbing. Setting the reference first is the smaller fix. The worker thread probably needs to marshal through the window's Dispatcher; that still needs a look. A test should open the dialog through both paths and check that the spinner stops once loading completes.